The endpoint configuration extensions no longer compile against the NServiceBus and Newtonsoft serializer packages the solution now references. The serializer type name, the claim-check JSON serializer reference and the pipeline step registration all fail to build. I want this file to build against those packages, with serialization, claim-check storage and custom pipeline behaviours working exactly as they do today.

Today ConfigureSerialization calls UseSerialization<NewtonsoftJsonSerializer>(), but the serializer package we now reference exposes its definition as NewtonsoftSerializer, so I only need to swap the generic argument. The JsonSerializerSettings still go through .Settings(). In the claim-check setup, the bare NewtonSoftDataBusJsonSerializer name probably now resolves to more than one type, or to the wrong one, so I qualify it as DataBus.NewtonSoftDataBusJsonSerializer. That keeps our own implementation, which takes jsonSerializerSettings, and leaves the OctopusDataBus resolution untouched. DefaultRegisterStep hands a Func<IServiceProvider, IBehavior> straight to the RegisterStep base constructor. This RegisterStep's factory delegate takes a builder, not an IServiceProvider.

I could change DefaultRegisterStep and every Register overload to take the builder type directly. That would push the container type out to every caller's factory. Instead I keep the IServiceProvider-based signature and wrap it in a lambda that converts with builder.ToServiceProvider(). I still need to check that this conversion resolves the same registrations. Other call sites change as well: the MessageBusConfiguredEndpoint chaining of ConfigureMetrics, EnableOpenTelemetry and LogCriticalErrors becomes separate statements. A test should start an endpoint with a registered behaviour and check that it runs with its dependencies resolved. It should also check that a message round-trips through the Newtonsoft serializer and the claim-check properties.